On the search screen, when a search at the entered weight finds no stone and falls back to nearby weights, the results can be scored against one live view (0 or 180 degrees) while Compare, opened from a result row, may score a different one. The Compare score then disagrees with the percentage in the grid, and a stone that matched well can look like a poor match. Compare should always score the same live image that the latest search scored. This case needs a regression test, which requires saving records under a shape other than round.

The test helper `Saved` always passes the fixed `round` shape to `DataManager.SaveRecord`. Every record it creates is therefore round, and no test can set up stones of another shape. The scenario I want uses the "Oval Modified Brilliant" shape, so I give `Saved` an optional `ShapeObject shape` parameter that defaults to null and falls back to `round`. Existing callers keep their behaviour, and the new test can pass the oval shape.

The problem is about state carried between searches. A search scores the captured 0 and 180 degree images. If an exact-weight search and a later fallback search pick different live views as the best match, Compare has to follow the most recent search and not an earlier one. I can't be sure from here how the search panel records which image it used, so I'll pin the behaviour down with a test rather than guess at the cause in this file.

The setup has to make the two searches disagree. I capture both views of one simulated stone with `device.Fendevo`, switching the camera with `ChangeCameraDevice(false)` and then back to true. I save the 180 degree view as a stone at the chosen weight, and the 0 degree view as a second stone 0.002 heavier. On the search screen I select oval, enter the weight, capture, and click Find. At that exact weight the live 180 image should match best. Then I enter weight plus 0.001 and click Find again. No stone has that weight, so the fallback search runs, and it should reach the heavier stone by scoring the live 0 degree image.

The weight is 5 plus a random even number of thousandths, so adding 0.001 gives an odd value. That makes it unlikely that this test's stones, or records left by other runs, sit at exactly the fallback weight. I look up the heavier stone's row with `FindIndex` and first check that its grid percentage is at least `Settings.MinMatchPercentage`. If it isn't, the setup itself is wrong and the Compare check that follows would tell me nothing.

To open Compare without a user, I call the protected `OnCellContentClick` on `findDataGridView` through reflection, using column 10 and the found row. I'm assuming column 10 is the compare button column and should confirm that against the grid layout. The compare dialog is modal, so the call blocks. A WinForms timer that ticks every 100 ms finds any open `CompareDialog`, reads `scoreLabel`, and closes the dialog so control returns to the test. The timer is in a using block so it is disposed afterwards.

The final assertion parses the captured score with its trailing percent sign removed and requires it to be at least `Settings.MinMatchPercentage`. If Compare scored the 180 degree image left over from the first search against the stone saved from the 0 degree view, the score should fall below that threshold. If `compared` is still null because the dialog never opened, the `TrimEnd` call fails loudly, which is what I want.